The GUI state and process mode enums on ConfigurationGuiForm have been replaced by a new, smaller set of values. This file's calibration, reference, scanner and probe panels still compare against the old state names and the old Saved process mode, so the project no longer builds. Other panels have already moved over. These panels need to use the new states and the new acquisition-only mode while keeping their visibility and enabled rules as close as possible to today's. The tracker calibration group and the reference status expando must still never appear at the same time.

Every panel in this file decides whether it is visible or enabled by comparing GetGuiState() against ConfigurationGuiForm.GuiState members. The calibration combo, the model control docking in SetState, and the calibration group box all key on TRACKER_SENSOR_CALIBRATION. The reference status expando uses the inverse of that test. The scanner expando checks SCANNER_SENSOR_CALIBRATION, SCANNER_NON_COOP_SENSOR_CALIBRATION and SCANNER_SENSOR_LAYOUT. The two probe expandos check PROBING, TIPS_PROBE_CALIBRATION, and TRACKER_SENSOR_LAYOUT once probing has started. The detection status control is also skipped when the process mode is Saved. None of these names exist in the new enums, which is why the build breaks.

Going by the other panels that have already been migrated, the new state set is coarser. They use names such as Stopped, AllEnabled, TrackerCalibration, Probing, ProbeCalibration, Tracking, Running and AllDisabled. So I need a mapping, not a rename. Tracker sensor calibration maps to TrackerCalibration. PROBING maps to Probing, and tip probe calibration maps to ProbeCalibration. Tracker sensor layout has no state of its own, and the nearest fit is TrackerCalibration. The three scanner stages have no dedicated states either, so they all fold into AllEnabled. Saved becomes AcquisitionOnly, and the detection status control is still left out in that mode.

I considered rewriting the scanner expando logic around a single AllEnabled test. I am keeping the existing shape of the conditions for now so the mapping stays easy to audit against the old rules. The cost is that the disjunctions now compare against the same value twice. That is logically redundant but harmless, and simplifying those expressions is worth doing soon. The comments that still describe scanner layout, non-cooperative calibration and tracker layout stages will also be out of date, and those need a look.

The folding does change behaviour, and I want to be clear about it. The scanner expando becomes enabled whenever the state is AllEnabled. It is visible only in that state and only when IsTrackerRequiredToScan() holds. The probe position expando and the expando beside it share one rule. They show in Probing or ProbeCalibration, or in TrackerCalibration once IsProbingStarted() is true, and in every case only if IsProbingReady(). Because tracker layout merges into TrackerCalibration, these expandos can now appear alongside the calibration group box during tracker calibration once probing has started. I should check that the layout handles that case.

The group box and the reference status expando stay exclusive without any extra work. One is shown on equality with TrackerCalibration and the other on inequality, so no state can show both. The mCurrentlyUpdating guard around the combo rebuild is untouched. Rebuilding still happens only in the calibration state, and the SetState check still prevents the model control from being docked twice. Other files outside this one that reference the old names probably need the same treatment, so a full build will tell me what is left.

A test should go through every GuiState value and assert visibility and enabled state for each panel. It should check that the group box and reference expando are exclusive in every state. It should check that the scanner expando is visible only in AllEnabled with a tracker required to scan. It should cover the probe expandos in TrackerCalibration with probing started and not started, and with IsProbingReady false. It should also confirm that the detection status control is not added under AcquisitionOnly even when the status state is Docked.